The heightmap LOD partition code still calls the older method names on its storage helpers: Fill on the heights layer, Discard on the block collections, and Overlap on region tests. Those helpers now use different names, so this code needs to follow them again. The goal is for it to build and behave exactly as before.

HeightmapLodPartition calls the helper API under its old names in three places. When coverage is not requested and a block already has a heights layer, it fills that layer with 1073741823 over the part's X, Width, Flags, Level and Y. When a read lock is released, it drops the region from readLockedBlocks before NotifyChanged. To check whether a region is read-locked, it compares each entry's Overlap(region) against -1. The helpers have been renamed, probably to FillValue, Remove and Relate, so these calls no longer resolve. HeightmapMemory has the same problem with its own Discard calls on blocks and blockCounts.

A thin forwarding layer, like the default members added to IReadOnlyArray, would also work, but it would keep two names for one operation. Calling the new names directly is cleaner. The arguments, the fill value, the -1 check and the access bracketing all stay the same. I still need to confirm that Remove and Relate really have the old semantics, and in particular that Relate returns -1 for no overlap. Tests should check three things: after a partial fill the heights read 1073741823 only inside the part; releasing a read lock clears the locked state; and region overlap detection stays correct at the edges.